Several lobby panels and flows need to start a stage action, a PvP match, a named routine, or a special battle, and then return to the main lobby. Today the lobby master does not expose these entry points under the names those callers use, so they have no way to launch a battle or come back to the main screen. The lobby master should answer to those calls and route them through the coroutine starters it already has. Returning to main should empty the page stacks and lay the lobby out again.

DFLobbyMaster already has the coroutine starters: StartActionCoroutine hands stage, action and args to the game routine; StartLoadCoroutine refreshes isRetrying when there is an accountSession and then starts the load routine; StartNamedCoroutine and a pending-coroutine starter exist as well. What is missing is the set of names other panels call on the lobby master. Those callers want a battle started from a stage, a PvP match started from stats and names, a named routine, a special battle by id, and a way back to the main lobby. I have to check each call site elsewhere in the project to confirm the signatures match.

The plan is thin virtual forwarders and no new logic. __nbe6554d953b60391e44550af and StartBattle both call StartActionCoroutine. StartPvpMatch calls StartLoadCoroutine, so the isRetrying refresh still runs. __nd388221116240aed3ee378a5 calls StartNamedCoroutine. I don't copy the coroutine bodies into new methods, because then the retry flag handling and the follow-up call after the named routine could drift apart. StartSpecialBattle sets pendingLabel to the battle id and calls StartPendingCoroutine. That assumes the pending routine reads pendingLabel when it starts, which I still need to verify. ReturnToMain calls ClearStacks and then RefreshLayout(false). The false is meant to let the panels slide in, and I should confirm that is what that argument does. Clearing before relayout matters: the close handler and header stacks are popped in pairs, and a stale entry left behind would unbalance them.

Tests should cover these cases. Each forwarder starts the same coroutine as its target, with the same arguments. StartPvpMatch still updates isRetrying when a session exists. StartSpecialBattle leaves pendingLabel equal to the id before the pending routine runs. ReturnToMain leaves both stacks empty. The methods are virtual, so subclasses or mocks can override them.